When the device rotates while a tutorial step is on screen, the step's horizontal popup does not follow. It is hidden only if the step first appeared in portrait, and once hidden it never comes back after turning to landscape. The popup should hide in portrait and show again, correctly scaled, in landscape at any point while the step is shown.

At the moment, TutorialStep calls OnScreenSizeChanged once during setup and never again, so the layout is fixed by whatever orientation the step started in. OnScreenSizeChanged also has a second flaw. In portrait it sets Horiz inactive, but the landscape branch only sets the scale and never reactivates Horiz. So even if it were called again after rotating back, the popup would stay hidden. I will make the landscape branch call Horiz.SetActive(true) before applying the aspect-based scale. I will also subscribe the method to GameEvents.OnScreenSizeChanged right after the first call, so every rotation re-runs it. That reuses the existing event instead of polling Screen in Update.

The subscription needs a matching unsubscribe, or destroyed steps will keep getting callbacks on dead objects. I expect DestroyObject is the place to release it, so that needs checking. The test should switch to portrait mid-step and confirm the skip button under the popup cannot be clicked. It should then switch back to landscape and confirm that clicking skip advances to the next step.